Pressing C during a running match currently gives the player a free coin in every build. It is a debugging shortcut, but ordinary players can use it to farm gold that then syncs to their account. The cheat key should only work when dev mode is enabled, and it should do nothing otherwise. The test suite leans on C to put coins on the board for the gold-sync, watch-ad, leaving and HUD checks. Those tests need to keep working, and there should be a check that C does nothing when dev mode is off.

In GameplayController's update handling, a C keypress calls Coin.GiveCoin(1, Coin.GatherType.Pickup) with no other condition. Any player in a match can press it. The fix is to also require GameController.Instance.devModeEnabled, which already exists. I prefer gating at the key handler over stripping the shortcut from builds. It keeps the shortcut available to developers and testers at runtime, and the test harness can already toggle this flag.

The tests are where most of the work is. Many of them press C to seed coins: Job9, Job10, Job11, Job12 and Job29 on the HUD. Once C is gated, they would all see zero coins and fail. The test helper's ToMenu already seems to take a dev-mode argument, so ToMatch can take a devMode parameter that defaults to false and pass it through. The default keeps every other caller on normal player behaviour. Each coin-dependent test then calls ToMatch(devMode: true). I still need to check whether any other test presses C and expects a coin.

Job8 is the natural place to pin down the new behaviour. It starts a match without dev mode, checks that the timer reads 00:03, and presses C. It should then assert that MoneyPanelText still shows 0 and Coin.notSynchronizedAmount is 0. Next it sets GameController.Instance.devModeEnabled to true directly, presses C again, and expects 1 in both places. Flipping the flag mid-match also shows that the check happens on each keypress, not once at match start. I will rename the test so its name says the coin only comes in dev mode.